The model file in the Fenlalio.CommonLibrary.MvcBase.Certificatekb.Models namespace, like several generated controller files in the Translator and Documents areas, carries a long list of using directives for namespaces it no longer needs. The clutter hides the file's real dependencies, couples it to assemblies it does not use, and produces analyzer noise. The using lists should name only what the code actually needs, and the build and behaviour should stay the same.

The file imports a number of namespaces that probably no longer contribute any type to it. These include the MvcLib Certificatekb, Common, HandleErrors, Security, Security.Attributes, TempData, Services and TreeListModel namespaces, plus Common.ErrorHandling, MetaModels.Certificatekb, Services.Contracts.Certificates, Common.Core, Services.Contracts.Translator and MvcLib.Certificatekb.Models. I plan to keep System.Web, System.Xml.Serialization, MvcLib, MvcLib.Models, MvcLib.TreeModel, the AlneDex Marketplace contracts, MetaModels, the Certificatekb service contracts and their Generated namespace, Security contracts, CommonLibrary.Common and Services.Contracts. The same cleanup applies to the generated Translator and Documents controllers, and those files are probably produced from templates. I still need to check whether the generator emits these directives. If it does, the template has to change too, or the next regeneration will bring them back.

Removing a using can quietly change which type a name binds to when two namespaces share a simple name. It can also drop an extension method that the code relies on. So I will remove only directives that the compiler or IDE reports as unused, rather than trimming by eye. No unit test can check using lists. The real check is that the full solution builds with no new errors and no new ambiguity warnings. Beyond that, the existing tests for the Certificatekb models and the Translator controllers should pass unchanged.